The generated wrappers declare string setters for native calls, such as CoreRT_PopupMedia_setCaption and setTitle, with a raw byte* parameter. That forces every caller to convert and pin strings by hand before the call. These setters should accept a managed string and let the runtime marshal it to UTF-8, so callers pass text directly. The stray CoreCollections import should also be dropped.

Right now CoreRT_PopupMedia_setCaption and CoreRT_PopupMedia_setTitle take a byte* for the value, next to the this handle and an IntPtr* error slot. Callers probably have to produce a null-terminated UTF-8 buffer and keep it pinned for the call. I'm replacing the byte* with a string marked MarshalAs(UnmanagedType.LPUTF8Str). The runtime then does the UTF-8 conversion and null termination and frees the buffer afterward. The other string setters, such as the PopupMediaValue URL and field-name setters, SubtypeSubtable setName and the stream filter's where clause, along with the acronym parameter of ENCFeature getAttributeDescription, need the same treatment so every wrapper handles strings the same way. The methods stay unsafe because the error slot is still a pointer. The unused RuntimeCoreNet.CoreCollections import goes too.

Every managed caller that passed a byte* now has to pass a string, so those call sites need a look. A null string should marshal as a null pointer, which is probably what the native side expects for a cleared value. Tests should set and read back non-ASCII text, the empty string and null, and confirm the error slot still reports failures.